A payment's amount is currently allowed to be missing, even though a payment without an amount means nothing. The payment flows (ACH, stored customer profiles including the JalmeVo account, and direct card authorizations) all assume it is set and read the value directly. A missing amount would therefore fail only at the moment of charging, not when the payment is created. I want the amount to be required everywhere, so the type itself guarantees it. Invoice totals and unpaid-invoice lists must keep working, including for invoices that have no payments yet.

In this file every authorization path reads `payment.Amount.Value`. That covers the ACH authorize call, both `CustomerProfileActions.AuthorizePaymentToCustomerProfile` calls (JalmeVo and regular profile IDs), and the two card `Actions.Authorize` calls. The same expression also fills the `Amount` of the objects built right after each authorization, alongside `TransactionId`. So the code already treats the amount as mandatory, but the nullable type lets a missing value through. It would surface as an exception deep inside a charge.

I'd rather make the amount non-nullable at its source than add null checks here. A guard on each call would only move the failure a little earlier and repeat it five times. Using `GetValueOrDefault` would be worse, because it would quietly authorize zero. Once `Amount` is a plain decimal, `.Value` no longer compiles, so each use becomes `payment.Amount`. The values passed to the gateways and stored on the resulting objects do not change.

The subtle part is the invoice queries elsewhere. The applied-payment rows' `Amount` becomes non-nullable as well. Those queries sum it and use `?? 0` to treat an invoice with no payments as paid zero, and the comment notes that summing an empty set in SQL gives null. With a non-nullable element type, `?? 0` no longer applies, and materialising a SQL null into a plain decimal would fail. So I cast each element to `decimal?` inside the `Sum`. The translated query can still return null, and the coalesce still gives zero. This applies to the unpaid-invoice list, the `TotalPaid`/`StillDue`/`PaidInFull` sort expressions, and the per-person invoice query. Other places that sum or read these amounts probably need the same treatment. Any existing rows with a null amount also need a look before the column is tightened.

Tests should pin down several things. An invoice with no applied payments still appears as unpaid, with `TotalPaid` of zero and `StillDue` equal to its amount. A partly paid invoice computes correctly, and one paid in full reports `PaidInFull`. Each payment flow should pass the payment's amount to the gateway unchanged, and record the same amount on the object it returns.